On the access level details page, when the list of available items is paged forward and a search is then run, the pager stays on the later page. The filtered results can then look empty or partial even though matches exist on the first page. Changing the search text, the page size or the special filter should always bring the user back to the first page, so that the items matching their new criteria are shown straight away. This needs a regression test that pages forward, searches, and checks that the matching rows appear.

Right now the callbacks on this page only store the new value. SearchCriteriaChanged sets _searchCriteria, the page-size combo's ValueChanged sets _pageSize, and the special filter's ValueChanged sets _specialFilter. None of them touch _activePageIndex. So if the user is on the second page and narrows the list, the index still points past where the smaller result set starts, and the grid shows the wrong slice. I will make each of these handlers also set _activePageIndex to 0. The search card and the page-size combo both appear twice in the page's rendering, and every copy needs the reset. The test drives OnSearch on the FilterCard rather than SearchCriteriaChanged, so I still need to check that the page's own OnSearch handler ends up at page 0 as well.

I could instead clamp _activePageIndex to the last page when rendering. But a user who narrows a search expects to see the top of the results, not whatever page happens to be last. Resetting wherever the criteria change states that plainly and leaves the pager's own page changes alone.

The test renders Details with 30 available doors named "Door 1" to "Door 30", opens edit mode, and moves the first DxPager to page index 1. It then calls OnSearch on the last FilterCard with "Door 1" and expects 11 rows in table.search-result: Door 1 and Door 10 through 19. Rendering needs a few more services. It needs storage holding a user with every right and a time schedule set. It also needs an HTTP handler that answers the items, floor group and access level requests, and a small ILicenseProvider stub that just returns a default instance. I do not add tests for the page-size and special-filter paths here.